The main form misreports or misbehaves in three cases. When loading a settings file stops partway through the register writes, it still says "Writing finished! Restart this window!" instead of reporting an error. Cancelling the register-file dialog should leave live reading running. An unknown communication state code should not keep growing the comm-state text on every reading tick. The tests should hold all three.

The existing settings-file test already sets up a partial write: register 100 ends up at 77 while 101 stays 0. Yet it expects the success message. That expectation is wrong. A write that stopped halfway must not tell the user everything finished and to restart, so the test should expect "Writing error!" as the only message. The form's write loop probably ignores a failed result or catches the error too late. That still needs a look, but the test should pin the user-visible result. I keep the register asserts as they are so the test still shows exactly where the write stopped.

I am also adding two tests. For the register-file command, the form probably stops ReadingTimer before it shows the save dialog. If the user cancels, the timer must be enabled again, so I check ReadingTimer.Enabled right after the click. For the comm state, I wait for "OK,OK", then put 0x0500 in register 8. I wait until FormMain.Blocks[2] holds a block for this station starting at register 7 with that value, so the unknown code is really in the polled data. Then I fire ReadingTimer_Tick twice and expect the text unchanged. Two ticks are what catch a suffix that is appended again each time instead of set once. The finally block resets register 8 to 0 so other tests sharing the rig start clean.